If the tower is closed while an actor such as the diathermy is open, opening it again does not land cleanly on the tower overview. The actor panels are turned off, but the overview is probably still hidden from when the actor was shown. The tower should always reopen on its overview, whatever was on screen when it closed, and an actor picked after reopening should still display normally. A scenario test should cover this.

On show, GameTowerController turns on the tower UI and turns off _towerActorsUITop and _towerActorsUIBottom. The comment there already says the tower always opens on the overview, never on the last actor. It never turns the overview panels back on, though. Showing an actor probably deactivates them, so after closing on an actor the reopened tower would show neither panel. The fix I want is for the show path to also activate _towerTowerUITop and _towerTowerUIBottom before it hides the actor panels. That keeps the rule in one place. The other option is to reset state in the hide path, which would spread the same rule across two handlers.

The existing scenario test misses this because it only shows, hides and shows again, and opens the diathermy only after that. I'll look up the diathermy (actor id 14) earlier and dispatch SHOW_TOWER_ACTOR for it before HIDE_TOWER, so the tower closes on an actor. After SHOW_TOWER, the test should assert that TowerTowerUIBottom is active and TowerActorsUIBottom is not. For that I need to look up the actors panel before the diathermy is shown again, not after. Then the test should open the diathermy again, run the harness, and keep the existing carousel and action-button checks. That pins down that picking an actor still works after the reset. The test only checks the bottom half, but the fix sets the top panels the same way.